In the schema compare UI, after the user adds a new Oracle connection through the add-connection dialog, the source and target connection combo boxes are refreshed so the new connection appears. The refresh loses whatever source and target connections the user had already picked, so they have to choose them again. The selections made before opening the dialog should still be selected after the lists reload, wherever those connections still exist.

Right now, after the explorer connections are re-read and both binding sources are pointed at the new list, the code reads m_vSourceSchemaSources.SelectedText, rebinds, and writes SelectedText back. It does the same for the target. SelectedText is the highlighted text in the combo's edit portion, not the chosen item, so it is usually empty. Writing it back only replaces highlighted text and does not pick an item. On top of that, the text is read after the binding sources already carry the new list, so the selection may already be reset by then.

I'll take both selections before GetExplorerOracleConnections runs, using GetItemText on SelectedItem so I get the DisplayName of the actual chosen item. After each combo is rebound with DisplayMember set, FindStringExact locates that name and SelectedIndex is set from the result. Matching by display text works better than keeping the item object, because the refreshed list probably holds new instances, so reference equality would fail.

For edge cases: if nothing was selected, GetItemText returns an empty string. If a connection disappeared, or FindStringExact otherwise finds nothing, it returns -1, and the guard on the index being at least 0 leaves the combo's default selection alone. Two connections with the same display name would resolve to the first match. That is acceptable but worth knowing. A test should select distinct source and target connections, run the refresh with an added connection, and check that both selections survive and that the new entry is in both lists. It should also check that an empty prior selection does not throw.